The tax sale invoice screen only sends the print-time SMS through the HTTP gateway. When the voucher type also has GSM sending turned on, nothing is queued for the modem, unlike our other sale screens. The screen also has no way to send an invoice over WhatsApp, neither the current invoice's text nor PDFs of invoices ticked in the list. Users want both. The invoice should go to the modem queue after a confirmation, and invoices should go to the customer's WhatsApp number. Invoices without a number should be skipped, and an expired WhatsApp account should be reported clearly.

Today, printing an invoice on this screen checks the voucher type's SmsAtPrint and SmsViaHTTP_Enabled settings. It fills the template picked by SmsToSend_Id, with the cell number in @@1 and the invoice number and amount in the other placeholders, and sends it through SmsGateway on the background worker Bw_SmsHttp. SmsViaGSM_Enabled is ignored, so no row reaches the sms table that the modem sender reads. There is also nothing on the toolbar or in the list for WhatsApp, even though the company record already holds the WA_api settings.

For GSM I want to reuse the same filled-in message rather than build a second one. The HTTP send and the modem row should carry the same number and text. The modem path asks the user to confirm before queuing. The print test therefore has to queue a Yes answer before pressing print, or it will block on the prompt. In that test I turn on SmsViaGSM_Enabled next to the HTTP flag and move the template to id 4. I clear the sms table first so that anything found afterwards comes from this run. The test then asserts a single distinct number-and-message pair, "03001234567 Invoice 1 of Rs 240 is ready". It also keeps the existing check on the gateway log, so both channels are pinned in one run. Resetting the voucher type afterwards must include the GSM flag, or later tests will start queuing modem rows.

For WhatsApp there are two actions. One sends the current invoice's text to its number. The other goes through the rows ticked in the list, generates each invoice's PDF from the voucher type's print type, and sends it. I keep the PDF work in the list because that is where the screen already handles batch printing by ticks. Rows whose invoice has no WhatsApp number are skipped instead of failing the batch. The number the user types is ten digits without a leading 0. The test uses exactly that form, so formatting it for the API stays the sender's job.

The test setup points the company at WA_api_TypeId 1 with a placeholder parameter, and I expect the account to come back as expired. That is the outcome the test asserts, and I don't want it to depend on a live account. The screen should report "WA-Account Expired" for the text action. For the PDF batch it should report it for the one invoice that is attempted and then say "Finished sending". The batch should finish cleanly even though the send failed.

The PDF has to be written before the send is attempted. The test deletes 200-1-1-2.pdf from the application directory first, and afterwards asserts that it exists. That shows the second invoice's file was produced even though the account refused it. The test temporarily sets PrintType_Id to 206 and sets it back to 60 afterwards. It also resets the company's WA settings.

The list state after the batch matters too. The test ticks every row found by a compact search and presses the PDF action. It expects the ticks to read True,False. The skipped invoice stays ticked and the attempted one is cleared, so the user can see which invoice still needs a number. The expected output is one block: "TEXT:", the expired message, "PDF:", the expired message once, then "Finished sending". That pins both the order and the fact that the skipped invoice produces no message of its own.